The player health bar script and the player attack prefab script contain explicit casts that do nothing. The values already have the target type, so the casts add noise and may trigger redundant-cast warnings in the IDE. Please remove them so the code reads cleanly and the warnings go away. Damage handling, hit-colour flashing and projectile movement must behave exactly as before.

In the health bar's colour-flash branch, the "Red" and "Blue" cases cast the result of hexColor to Color before assigning it to SpriteRenderer.color. hexColor probably already returns a Color, so the cast is a no-op. In Continue_Damage, Health_CurrentVal - Extra_Damage is wrapped in an (int) cast before being stored back in Health_CurrentVal. That only makes sense if the operands are not already integers, and the assignment compiling without the cast depends on it. I expect both fields are int, but I will confirm both types before removing it, because a float Extra_Damage would change truncation or break the build. The attack prefab has the same pattern: Attack_Speed is cast to float in the Translate call and is probably already a float.

I am only removing casts. I will not rewrite the colour lookups or the damage formula, so that the work stays a pure readability cleanup with no change in behaviour. Nothing else should need to change. For testing, the hit flash should show the same RGBA values, the health should drop by exactly Extra_Damage with the same displayed damage text, and projectile speed should be the same.